The reports look for the MultiPullbyEP1.png footer logo using a hard-coded backslash in the relative path "Miscellaneus\MultiPullbyEP1.png". On platforms where backslash is not a directory separator the file is never found and the logo stays hidden. The logo should load wherever the application runs.

Each report builds the logo path by concatenating AppDomain.CurrentDomain.BaseDirectory with "Miscellaneus\MultiPullbyEP1.png" and passing that single string to Path.Combine. It then calls File.Exists and, if the file is there, makes the picture visible and loads a Bitmap. With one argument, Combine returns the string unchanged, so the backslash goes straight into the final path. On Windows that works. Where only forward slash separates directories, the backslash becomes part of a file name, File.Exists returns false, and the logo quietly disappears. Windows accepts a forward slash, so writing "Miscellaneus/MultiPullbyEP1.png" fixes both cases with the smallest change.

I could instead pass the folder and file name as separate arguments to Combine, which would also drop the reliance on BaseDirectory ending with a separator. That would mean touching every call site. For now I am only changing the separator and keeping the comments that explain the trailing-separator assumption. The same literal appears in many report classes (EntryList, TimeTable, Performance, MenuPiazzola4 and others), so all of them need the same edit. A search for any other copies of "Miscellaneus\" is still needed. A test should confirm that the resolved path exists when the image ships beside the executable, and that the picture stays hidden when the file is missing.